The new-task dialog's code carries local variable names that are misspelled or misleading. The validation messages for task name and task location are built in a variable named `pfindtxt`, which says nothing about pLink or its purpose. The chosen folder path is held in `foloderPath`. Nearby code has similar slips, such as a reader called `linesamp` and a constant spelled `CUSTIOMIZE_DB_`. These names make the code harder to read and search. I want clear, correctly spelled names throughout. The dialog should behave exactly as before: the same messages, the same checks and the same path handling.

The dialog handler rejects a task name or location that contains white-space. It uses `name.Any(char.IsWhiteSpace)` and `location.Any(char.IsWhiteSpace)`. In each case it builds an error string from several parts: an English line, a Chinese line, a blank line, a "Please rename/reset it and add again:" line, and the quoted offending value. It shows that string in a MessageBox titled "pLink" and returns. The local holding this string is called `pfindtxt`. The name is unclear and tells the reader nothing, since the text is just a message. The folder-browse handler takes `folderBrowserDialog.SelectedPath`, appends `Constants.SLASH_`, and writes the result into `new_task_location.Text`. Its local is spelled `foloderPath`.

The fix is a pure rename. I will use `message` in both validation branches and `folderPath` in the browse handler. I could merge the two message builders into a shared helper, since they differ only in label and value. That would change structure, though, and this task is about naming. I'll leave the concatenation exactly as it is, so the displayed text stays character-for-character the same.

Both validation branches declare their own `message` inside separate `if` blocks, so the same name does not clash. I need to make sure no other local in that method is already named `message` or `folderPath`. The comment saying a separator is always appended, so Add_New_Task adds none, still holds after the rename.

The same tidy-up touches other files. In the version reader, `linesamp` becomes `reader`, including its `Close()` call. The constant `CUSTIOMIZE_DB_` becomes `CUSTOMIZE_DB_`. That constant is public, so every reference to it across the project has to be updated or the build breaks. I still need to search for its uses.

No behaviour changes, so a successful build is the main check. A quick manual test should confirm two things. First, entering a name or location with a space shows the same error text. Second, browsing to a folder fills the location box with the path plus the separator.